The charting drawing code is cluttered with casts that do nothing. Integer scale sizes are explicitly cast to float, and constructors for temporary line styles and fills are called with a null that is cast to IChartNode. These add noise and probably trigger redundant-cast warnings. I want them removed across the drawing code with no change in rendering or behaviour.

In this file, the scale border width and both scale size dimensions are read from the legend box surface fields m_iScaleBorderWidth, m_iScaleSizeDim1 and m_iScaleSizeDim2 and cast to float. Going by the names, these are integers. C# converts int to float implicitly, and that conversion gives the same value as the explicit cast. The working LineStyle is built with a null that is cast to IChartNode, and LineStyle and Fill are built the same way in the other drawing files. A cast like that only matters when it picks one constructor overload over another, so removing it is only valid if a bare null resolves to exactly one constructor.

Before I drop the null casts everywhere, I still need to check that neither LineStyle nor Fill has a second single-parameter constructor that takes a reference type. If one exists, the bare null stops compiling or binds to the wrong overload. The same kind of cleanup applies to an (int) cast on iHeight and on the iScaleX expression in another file, provided those operands are already integers. No test needs to change. A clean build plus the existing rendering and legend hit-test tests should show that nothing moves.